Some local variables are misspelled, such as "expiratioDate" in the cache refill code and "unitOfMessure" in the submenu view model. They should be spelled correctly so the code reads cleanly, searches for the intended words find these variables, and the typos stop spreading through copy-paste. Behavior must not change.

In the cache refill path, the code takes the current time and then asks `_persistentCacheService` for the key's expiration date and tag. It returns early when that date has no value. Otherwise it adds the data to `_inMemoryCacheService` with a lifetime of `expiratioDate.Value - currentDate`. The logic is fine; only the variable name is misspelled. It is a plain local, so renaming it to `expirationDate` at its declaration and its uses touches nothing outside this lambda. The early return, the negative-span case for dates already past, and the order of the awaits all stay as they are.

The same kind of fix applies to `unitOfMessure` in the submenu view model, which becomes `unitOfMeasure`. Other misspellings elsewhere probably get the same treatment and still need a look. No new tests are needed since behavior is identical. A successful build plus the existing cache tests confirm nothing was missed.